SinglePlayerManager has small code-quality noise: a fully qualified UnityEngine.Vector3 where the bare Vector3 is used elsewhere, redundant "as GameObject" casts on Instantiate, and an unused local variable in createBall. Clean these up so the file reads consistently and compiles without unused-variable warnings, with no behaviour change.

The class already uses the short name Vector3 elsewhere, for example in the new Vector3(0, 14f, 117.55f) spawn position, so the file must already resolve Vector3 to UnityEngine's type. That makes the fully qualified declaration of ballOrigin just inconsistent. I still need to check the file's using directives for anything that could make Vector3 ambiguous, such as a System.Numerics import, because the qualified name may have been added to avoid that. The generic Instantiate overload returns the same type as the prefab passed in. If pinsObject and ballPrefab are declared as GameObject, which is probably the case, the "as GameObject" casts do nothing and I can drop them.

In createBall the local Ball is assigned and never read, though C# gives no unused-variable warning for a local assigned from a method call. I'll call Instantiate and discard the result. Spawn position and rotation stay the same. Nothing else has to change. The checks are that the project compiles without those warnings and that the ball and the new rack still spawn where they do now.